When the chart's view type is changed from the designer, the designer's change notifications are wrong. The "changing" notification fires only after the new value is already applied, and it carries a descriptor taken from the ChartModel type rather than from the chart component. Undo/redo and serialization therefore do not capture the old view type. The designer should announce the change before it happens and describe the property against the chart itself.

Right now the ViewType setter assigns this.chart.ViewType and then calls NotifyViewTypeChanged. That method calls OnComponentChanging and then OnComponentChanged on the IComponentChangeService, one right after the other. Because the "changing" call comes after the assignment, any undo unit or transaction that snapshots state during the changing event sees the new value, not the old one. The PropertyDescriptor also comes from TypeDescriptor.GetProperties(typeof(ChartModel)), yet it is passed with chart as the component. The descriptor probably has to belong to the chart instance so the service can read and restore its value.

I'll split the notification in two. A new NotifyViewTypeChanging will raise OnComponentChanging, and the setter will call it before the assignment. NotifyViewTypeChanged will keep only OnComponentChanged. Both will look up "ViewType" through TypeDescriptor.GetProperties(chart). The null check on chart in the setter stays, so neither notification runs without a chart. I should check whether other callers of NotifyViewTypeChanged exist, because they would now also need the changing call first. A test should change the view type in the designer, undo it, and check that the original view type comes back.